Two lookups in the on-premise connector still pass `suppressError: true` to `Connector.GetObject`. The parameter meaning "missing object returns null" now has a different name, so these call sites no longer compile. They need updating so the build succeeds and behavior stays the same.

Both methods look up an object through `Connector.GetObject`. One loads the master account with objectClass and objectSid. The other loads objectClass, objectGuid and adm-O365ExchangeRecipientType. Each treats a null result as "object not found" and returns early. Both pass the "don't throw if absent" flag as a named argument, `suppressError: true`. That parameter is now probably renamed to `suppressNotFoundException`. The new name narrows what is suppressed to the not-found case. The old named argument no longer binds, so compilation fails here.

I could switch to a positional `true`. The `userAccountControl` call elsewhere already passes `false` positionally. But the named form keeps the intent readable, and `context` follows positionally in both calls. So I'll keep it named and just use the new name.

The null checks stay as they are. If the rename also narrows which errors are suppressed, other failures may now throw instead of returning null. I still need to check that callers expect that.

A test should pin down that a missing path yields null from both methods.